The command-line console component sets itself up but has no per-frame behaviour. Toggling it on draws nothing. Typed commands never run. The FPS counter, the watch window and the big-head cheat show nothing, and the playback keys do nothing: P to pause, [ and ] to halve or double speed, \ to step one frame. The console should draw its log, input field and completions. Return, or Done on a touch keyboard, should run the input, with Up and Down recalling history. Without this, nobody can use the in-game console to test or debug.

Right now the class initialises `CommandLine` and has its coroutines, but it has no `Update` and no `OnGUI`. The state they need is probably already declared as fields: `visible`, `input`, `inputHistory`, `watchList`, `fps`, `pressFrames`, the GUI styles and so on. Nothing reads or writes that state each frame, so `Toggle()` makes the console "visible" with nothing drawn and nothing executed. I'll split the work into two halves. Per-frame work that doesn't depend on GUI events goes in `Update`. Drawing and keyboard-event handling go in `OnGUI`.

In `Update` I count frames and compute FPS once a full second of real time has passed. I use `realtimeSinceStartup` so the number stays right when time is paused or scaled. The NGUI input-focus flag comes by reflection, so I read it at most every half second rather than every frame. On touch devices I copy the on-screen keyboard's text into `input` and fold `keyboard.done` into `keyDown`. Once it is done, I null the keyboard so the next access opens a fresh one. Running the command then happens in the same place as a Return press.

Playback keys apply only when neither the console field nor an NGUI input has focus, so typing a "p" doesn't pause the game. Each key press also shows the usage text for three seconds. Stepping needs care. The time scale of 1 takes effect a frame later, so I set it and give `pressFrames` one frame before forcing the scale back to 0. If \ is still held more than half a second after the press, I keep running until it is released. That way a held key plays continuously instead of stepping once.

In `OnGUI` I set the depth and matrix, and I size the width from `Screen.width / guiScale`. I decide `focused` by the named text field. `OnGUI` runs several times per frame, so I treat `keyDown` as a flag. Return events or the touch keyboard set it, and it is consumed and reset right after executing. Empty input never runs and is never stored. History is capped at `maxInputHistoryCount`, dropping the oldest entry. Up and Down move an index where one past the end means an empty line. Completions are recomputed only when `input` differs from `lastInput`, because `AutoCompleteCommand` isn't free. New log text jumps the scroll to the bottom. I keep calling `FocusControl` until the field actually reports focus, because one call may not take effect at once. Clicking a completion replaces the text from `autoCompleteStart` and asks for focus again.

The watch window draws over the console. A mouse-down inside its rect disables the console's controls for that event, so the press belongs to the window. I expose `autoCompleteDragged` and `dragWatchWindow` so the swipe handling can leave the console alone during those drags. Both reset at the top of each `OnGUI`. Removing an entry with its "x" button while iterating `watchList` would break the enumeration, so I collect keys into `removeWatchList` and remove them after the window draws. The big-head option rescales matching bones by name every frame while it is on. That is expensive, but it only runs when enabled.

A test should pin down the main path end to end. It should clear the log, toggle the console, type "help" and check that the text field draws it. Then it presses and releases Return and asserts a label containing the help output, such as "Show or hide FPS." That covers focus, the `keyDown` flow, execution and the log label scrolling into view.